When traceable units are received on a goods-received line, the stock's average traceable cost comes out wrong. With 4 in stock at 10.00, receiving 2 at 15.00 should give 70 / 6, but the second unit is averaged as if it were the first. Lowering the received count does not take the dropped units back out of the average, so moving the count down and up again keeps raising it. The average should always reflect the stock plus the units currently received on the line, however the count is changed.

When the received traceable count goes up, the setter folds each new unit into the shared Stock's AverageTraceableCost as a running average. It treats the existing total as CountStockInWarehouses times the current average and divides by CountStockInWarehouses + 1. The stock count does not move while units sit on the line, so from the second unit on, the weight is one short. Units already folded in are left out of the count, and the result drifts. When the count goes down, the code copies the first `received` items into a buffer and refills the list, but it leaves the average alone. Going down to 1 and back up to 2 folds the second unit in a second time.

I'll keep the incremental approach, because the Stock object is shared and mutated in place, and there is no saved baseline to rebuild from. For adding, I'll weight by the stock count plus TempTraceableItems.Count. That relies on the new item being added to the list after its cost is folded in, which I should confirm in the loop. For dropping, I'll walk n down from the current list count to the buffer's size and reverse each fold. That means multiplying by count + n, subtracting ItemPrice, and dividing by count + n − 1. When that divisor is zero, no units are left, so the average stays as it is rather than dividing by zero.

The test should build a line with 4 in stock at 10 and a price of 15. It should check 70/6 at two received, exactly 11 after dropping to one, 70/6 again after going back to two, and two items in the list.